Once the following camera's viewport edge passes one of the border markers, the camera never moves on that axis again, even after the target walks back into the level. The camera should stay inside the markers and resume following once the target returns.

Right now CameraFollowTarget decides per axis whether to follow by checking where the viewport corners, cameraBottomLeft and cameraTopRight, are at the camera's current position. When the target moves, the camera jumps onto it if the current corners are inside the marker bounds. Nothing stops that jump from carrying an edge past a marker. After that, the same check fails on every frame, because the camera can only move when it is already inside the bounds. That locks the axis for good.

My fix is to test the viewport where it would be after the move. I shift each corner origin by the target's position minus pos, on each axis separately. A move that would cross a marker is then refused, so the camera stays where it is, within one step of the border. A later move back toward the middle passes the check and the camera follows again. I'm not clamping to the marker here; I'm keeping the existing follow-or-stay structure.

The cornerTop and cornerBottom names look swapped relative to the markers they read, which is unclear, but the comparisons themselves look right, so I'm leaving the names alone.

The test should set up markers at ±16 by ±7. It should then walk the target right in small steps and check that the camera's right edge ends between 15 and 16. Finally it should move the target back to x = 1 and check that the camera is at exactly 1 again.